Every UI test class in the test project carries its own private copies of the same control-driving helpers: finding a control, clicking a button, pressing Enter in an input, setting a value, reading a grid column, double-clicking a grid row. Those copies have already drifted. Some click through PerformClick and some raise OnClick. One double-click makes the row active first and another does not. The ZipCodeNewHelp tests should drive the screen through the one shared set of helpers, with no local duplicates, and still check the same behaviour as today.

Today this test class defines a short generic C<T> over TestEnv.Find and a reflection-based Raise that invokes a protected On<Event> method and pumps messages. On top of these sit Click, Enter, Set, Column and DoubleClick. PopupTests has near-identical copies, and the auth-screen tests have a third variation. None of them differ on purpose. Each file grew its own, and a fix in one file never reaches the others. I want these helpers in TestEnv, and the test classes to import them with using static GALNEREX.Tests.TestEnv so the call sites stay short without a local alias.

The subtle part is clicking. TestEnv's shared Click will use PerformClick, which models a real user: nothing happens if the button is hidden or disabled. The local Click here raises OnClick directly. That matters for button6, button2 and button4, which sit on tab pages of ultraTabControl2 and ultraTabControl3 that may not be the page on screen when the click fires. The tests assert results right after switching tabs through Set. So I keep that semantics under a separately named helper, RaiseClick, and use it everywhere this file used Click. That includes btnConfirm and btnClose in the shown dialogs, because I don't want this refactor to change what any test exercises. Tests elsewhere that rely on PerformClick keep Click. The two names make the difference visible at the call site instead of hidden in per-file definitions.

The double-click needs the same care. The local version here first sets ActiveRow on the grid, then invokes DataGridView.OnCellDoubleClick on the inner view. The comment says the first click of a real double-click makes the row active. The PopupTests version skipped the activation step. The shared DoubleClickRow must activate the row before raising the double-click. Otherwise the ultraGrid1 pick in the menu test and the ZipCodePopUp pick could read the wrong row. Then the assertions on "100-013" and the 소월로 address would catch it, but only as a confusing failure. I name it DoubleClickRow so it does not collide with anything Control-related once TestEnv is statically imported.

Set, Enter and Column move as they are: Set dispatches on UltraComboEditor, UltraOptionSet or plain Text, and pumps messages. Enter raises OnKeyDown with Keys.Enter on an UltraTextEditor. Column maps grid rows to a cell's string value. Items and Tab stay local because only this class reads combo item values and the selected tab key. They switch from C<T> to Find<T>. System.Reflection is no longer needed here once Raise lives in TestEnv.

Opening the screen also gets simpler. FromMenu currently writes TestEnv.OpenScreen(TestEnv.OpenMain(), name). I add an OpenScreen overload that takes only the screen name and opens the main window itself, and FromMenu calls that. The other test classes, including the resource-group screen helpers, follow the same pattern. TestEnv will need the Infragistics and Drawing usings that the helpers depend on. The PopupTests context-menu helper probably belongs there too, but that is its own move.

No new test is needed. The existing ZipCodeNewHelp tests are the check. They must pass unchanged in what they assert: the cascading 시도/시군구 combos, the tab switches, the searches that return 100-011 and 100-012, the empty-search message, and the Preset and popup flows. If any of them starts failing after the switch, the shared helper has changed behaviour, most likely a RaiseClick or DoubleClickRow that no longer matches the old local one.